When the MQTT connection to the broker fails once, for example because the broker rejects the credentials, every later connect attempt on the same helper also fails, even after the problem is fixed. The app then cannot receive signals until it restarts. A failed connect should leave the helper able to connect and subscribe normally on the next call.

In RabbitMQTTHelper, ConnectMqttServer keeps its client in _mqttNetClient. When connecting throws, the catch only returns false and leaves that half-built client in the field. The next call probably sees a client already there and skips building and subscribing a new one, so it keeps failing. The simplest fix is to clear _mqttNetClient in the catch, so the next call goes down the same path as a first connect and subscribes again. Adding a retry or reconnect loop inside the helper is not wanted. The caller already gets false back and can decide when to try again. I still need to check that nothing else holds on to the old client, and whether a client that partly connected has to be disposed first.

The test should cause a real failure. I point Form1.BackendUrl at a small local HttpListener that serves the real broker configuration from the mqtt-configurations endpoint, with the password swapped for "wrong". The first ConnectMqttServer call must return false. Then I put the correct password back and call again on the same helper. It must return true, and IsConnected must report true. Picking a random port keeps the listener from clashing with other tests, and I stop it at the end.